The character-lock barriers on the level course have no ceiling above them, so the stretch between the lock barrier and the unlock barrier is open at the top. A player could probably get over a barrier and skip the Cardinal lock. The barrier section should be closed at the top so the lock cannot be bypassed that way.

Right now the scene builds a BarrierManager with a lock barrier at Course.LockBarrier, which turns the player into Cardinal and locks swapping, and a second barrier at Course.UnlockBarrier that frees swapping again. Nothing caps the space above that section, so a barrier is only as effective as its own height. The file already has a Solid helper that takes two corner points, so a single solid slab placed across the top is the simplest fix. I'm not adding height to each barrier in the Barrier helper, because that would change how barriers are built in general.

I'll span the slab from one unit left of LockBarrier to one unit right of UnlockBarrier, between y 12 and 13, so it overhangs both barriers and leaves no gap at either edge. I still need to check that the barriers actually reach y 12, or a slit stays open. I'll also update the header comment to mention the ceiling and the single tutorial board. A test should confirm that a player cannot reach the span between the barriers from above.